The article controller's Create, Edit and Index actions still pick their satellite tables by raw numbers (100 for categories, 110 for units, 120 for container types), while the brand, type and tax-category tables in the same calls are already referenced by name. Each number is typed twice per action, once in the request and once in the filter, and a mismatch silently leaves a dropdown empty. These tables should be referred to by meaningful names, consistent with the rest of the controllers, with the same ids and the same dropdown contents as today.

Today Create and Edit each call ObtenerValoresSatelites once with a list of table ids and then split the rows by tablaSatelites_id into Tipos_Envases, Rubros, Unidades, RubrosFiscales, Marcas and Tipos. Three of those ids are the bare literals 120, 100 and 110, and the other three are the named TABLA_TiposArticulos, TABLA_MarcasArticulos and TABLA_RubrosFiscales. Index does the same with 100 plus TABLA_TiposArticulos and then prepends a "--Todos--" row to Rubros. So one call mixes two styles, and the reader has to remember which number is which table.

The practical problem is that every literal appears in two places per action: the request list and the Where filter. The comment above the Create call already warns that leaving an id out of the list empties its dropdown. With bare numbers, a slip such as 110 in the request and 100 in the filter compiles fine and fails quietly at runtime. A single named value per table removes that class of mistake and makes the intent readable. The same sweep is happening in the order, client, billing and delivery controllers, so this one should match.

I'll give the three tables their own names, category, unit and container type, alongside the existing TABLA_ constants, and use those names in both the request list and the filter of every action. I still need to check where the existing TABLA_ constants are declared, probably a shared base controller, and add the new ones there so every controller can use them. I'm not pulling the fetch-and-split pattern into a helper or switching to an enum. The service takes a List<int>, the existing constants are plain ints, and a helper would change the structure of three actions for what is meant to be a naming cleanup.

The values have to stay exactly 100, 110 and 120. A wrong value would not break the build. It would simply return no rows for that table and leave the form with an empty dropdown, which is the failure this work is meant to prevent. Create and Edit list the tables in different orders. That doesn't matter, since the rows are filtered by id and not by position, so I'll leave each order as it is. The "--Todos--" insertion in Index and the Edit comment about offering the same choices as Create don't depend on the ids, so they stay untouched.

I should also search this controller for any other literal 100, 110 or 120 passed to ObtenerValoresSatelites or compared with tablaSatelites_id, for example in AJAX endpoints, and convert them too. Otherwise the file stays half-migrated. The views and the Articulo_Create, Articulo_Edit and Articulo_Index models don't change, because property names and list contents stay the same.

A test should fix the three new names to 100, 110 and 120 so a later edit can't quietly shift them. Beyond that, a controller test with a stubbed general service is worth having. It would return rows tagged with several table ids, call Create, Edit and Index, and assert that Rubros, Unidades and Tipos_Envases each get only their own table's rows. It should also assert that the requested id list includes every table the form needs and that Index's Rubros starts with the valor_ids 0 "--Todos--" entry.